On the bracket screen, a match that has no winner yet (such as the final before any sets are played) is shown with "Ganador:" followed by player B's name. A match without a winner should name nobody, so the screen never reports a result that doesn't exist.

When the code builds each match's winner row, it compares IdGanador with IdJugadorA and otherwise falls into a plain else that prints NombreCompletoB. Any value that isn't player A's id therefore crowns player B, and that includes an unset winner. The comment above the branch even says so. For the final, which has no sets, this prints "Ganador: Silvia Santana Barrantes". I want the second branch to require an explicit match against IdJugadorB. When neither id matches, the stack stays the fresh, empty StackLayout created just before the check. The row count and layout of the row stay as they are, and only the text goes away. I'd rather not add a third branch that prints a placeholder, because an empty row is the least surprising result.

The comment gets replaced to describe the new rule. The existing bracket test currently asserts the player-B winner text for the final. It should instead check that the screen ends right after the final's header and both names, with no "Ganador" line after them. The other matches that have real winners should keep their winner rows unchanged.